The repositories all reach the database context through a field called `gj`, and that name says nothing about what it is. Every repository, including LieuxStockageRepository, should refer to the context by one clear, consistent name so the data-access code is easier to read and maintain.

LieuxStockageRepository derives from BaseRepository. GetAll, GetById and Insert all go through the inherited `gj` context to read the LieuxStockage set, add to it and call SaveChanges. The same cryptic field name runs through every repository: Users, Conteneurs, Pictogram, Marques, Fournisseurs and the rest. The name itself is probably declared in BaseRepository, so renaming it to `db` there breaks every subclass until each one is updated. That is why I rename it everywhere at once rather than adding a second, better-named alias beside `gj`. An alias would leave two names for the same context and the confusion would remain.

The behaviour has to stay the same. The queries, the ListId lookup, the immediate SaveChanges on insert and the returned id are all unchanged. BaseRepository and any other subclasses I haven't touched still need checking for leftover `gj` references. A successful build is the main check. Any existing repository tests should pass unchanged, in particular that Insert returns the generated ListId and that GetById returns null for an unknown id.